When the equip identify panel is opened without any show parameter, it reuses whatever identify data was left over from an earlier show or rollback. It then restores a stale location and state. A fresh open with no parameter should start clean, and the baptize and upgrade panels need the same fix.

In OnShow, m_EquipIdentifyData is assigned only when showParam is non-null. With a null showParam the field keeps its old value, so the later null check passes and m_CurrLoc is taken from an earlier session. GetRollbackdata makes this worse: it creates the data object once, stores it in the same field and keeps overwriting it. A plain reopen therefore reads the values that were saved last. I clear the field in the else branch, so only an explicitly supplied object drives the restore. I keep the rollback reuse as it is, because rollback hands that object back as showParam. I only tighten its comment to say that the reuse applies when the object is passed back in.

The baptize and upgrade panels have the same pattern with m_EquipBaptizeData and m_EquipUpgradeData, so I make the same change there. A test should open a panel with data, close it, reopen it with null, and check that no earlier location carries over. A second test should check that a rollback round trip still restores the saved state.